The role-attribute code in RoleMgr is hard to read and review because so many locals have generic names. Several methods call their working dictionary `dic`, loop variables are named `item` or `value`, and counts are named `num`. A reader cannot tell what a variable holds without tracing it back to where it was set. This covers skin bonuses, the point total, suit piece counts, item costs, forged-soul attributes, soul skill attributes and the quality-one hero list. I want the locals in these methods to carry meaningful names. Behaviour must stay exactly the same: same return values, same exceptions, same logging.

The methods I care about build or read string-to-string dictionaries. `GetSkinValues`, `GetSoulAttrs` and `GetSoulSkillAttrs` each create a local `dic`, fill it and return it. `GetCurrentTotalPoint` reads a role row into `dic` and counts the non-empty, non-"0" `pointPro1` to `pointPro6` fields. The soul-skill aggregation loop reuses `dic` for the per-skill map it merges into `allDic`. The equipment-soul summation iterates `value` over `idDataDic.Values`. `GetOneLevelHeros` iterates `item`. The suit bonus loop and the item-cost parser both use `num`, one for pieces and one for quantities. None of these names says what the variable holds. That matters most in the soul-skill merge, where `dic` and `allDic` sit side by side and mean different things.

The fix is purely a rename, each name chosen from what the variable holds. Skin bonus totals become `skinAttrs` and a role row becomes `roleData`. The suit count becomes `pieceCount` and the parsed quantity `itemCount`. Forged-soul results become `soulAttrs`, both at the producer and at the call site feeding `CombineBaseAttris`. Per-skill maps become `soulSkillAttrs`, equipment rows `equipData`, the enum-name loop variable `attrName`, and the hero row in `GetOneLevelHeros` `roleData`. I considered also tidying logic while I'm in here. For example, the PvP branch of `GetSkinValues` looks up `PvpUserRolesMgr.IdDataDic[hid]` only to return an empty map, and the soul-skill merge could use `TryGetValue`. I'm not doing either, because the request is readability with no behavioural change. Removing that lookup would drop the KeyNotFoundException that the existing comment says still happens, and mixing refactors into a rename makes the change harder to verify.

Every rename is local: method locals or foreach variables. No field, parameter or public signature changes, so no other file needs edits. I still need to check each method for a second use of the old name, such as an inner scope also declaring `dic`. That would otherwise collide or shadow once renamed. In the soul-skill aggregation, `soulSkillAttrs` is declared inside the loop body. The standalone `GetSoulSkillAttrs` method uses the same name in its own scope, which is fine because they are different methods.

Edge cases are the ones that already exist, and they must survive untouched. `GetSoulAttrs` still throws on a repeated attribute name because it calls `Add`. The soul-skill method still appends the `id` key after the loop. The aggregation still adds `id` only when missing and only when the map is non-empty. The suit loop still skips counts under 2 and applies `property_suit2` through `property_suitN` inclusive. The point counter still treats empty and "0" the same. Every `ContainsKey`, index and `Add` must point at the renamed variable, not a stale or neighbouring one. Replacing `dic` next to `allDic` is the spot where a slip would silently change results.

For verification, compiling catches any missed reference, because the old names no longer exist. Beyond that, I'd want a test that fixes the outputs on known data. One check is summed skin values for a hero with overlapping skin attributes. Another is the total point count for a role with a mix of empty, "0" and set fields. Others are the suit bonuses for 1, 2 and 4 pieces, the item-cost dictionary parsed from "id&count" pairs, and the merged soul-skill map when two souls target the same skill. These should match before and after.

No comments, log messages or Chinese error strings change. Only identifiers do, so the diff stays easy to review line by line against the existing behaviour.